An AI enemy's movement has two problems. Awake touches the animator before looking it up, so it fails when the serialized _animator reference is empty. A speed change requested while a speed coroutine is already running gets dropped if it lands within 0.1 of the current speed, so the agent keeps heading for the old target. Both should work reliably.

Today Awake sets _agent.speed to 0 and calls _animator.SetFloat("Speed", …) before _animator is assigned from GetComponentInChildren<Animator>(). It only works when the inspector field is already filled, and otherwise it probably throws. The fix is to do the lookup first. I'll keep the unconditional assignment, which overrides the serialized value with the child animator. I won't add a null-coalescing check, since that would keep a stale reference. Then the speed reset and the animator update can run safely.

In the speed-change path, the early return for requests within 0.1 of _agent.speed happens before _targetSpeed is stored. Suppose a coroutine is lerping toward 10, and the speed passes 4.95 when a request for 5 arrives. That request is discarded and the lerp overshoots to 10. Storing _targetSpeed before the threshold check keeps the comment's promise that a running coroutine picks up the new target. The small-delta case still starts no new coroutine. A test should cover Awake with no serialized animator, and a retarget near the current speed while lerping.